The nick-change tests (SignatureTitleAndNickAreChanged and ANickTooLongOrTakenIsRefused) first force diamonds onto the account by pushing a fake currency update for the "92g_guest" player. That hides how the rename flow behaves for a normal entered account. The tests should run the rename flow from the account's real state, with no injected currency.

Right now both tests call GiveDiamonds(game, 500) right after Enter(). That helper builds a kind-5 payload: cash, a VIP byte set to 1, a "total bought" of 100, and three DateTime.MinValue card times. It pushes this on 1/100 to the GUID of the player looked up by the name "92g_guest", then waits 0.3 seconds. The comment says changing the nick needs diamonds. So the tests also put the client into a VIP state with a fixed purchase total, and they tie the setup to one player name and one wire layout. Whether the account still needs diamonds before the rename dialog works is something I still need to check in the server logic. I probably expect it not to.

I'm removing the helper and both calls to it rather than keeping it around for later. These are its only uses, and keeping it would invite more forged state. The risk is clear: if the rename still checks diamonds, SignatureTitleAndNickAreChanged will fail at the rename step, and ANickTooLongOrTakenIsRefused could be refused for the wrong reason. That second test should still show that the message captured through Sent(60, 10, …) is refused because of the nick itself, not because of missing currency.